The product sales report data adapter no longer satisfies its report data adapter interface, which now expects a plain load, a record load and a save alongside the cancellable load. The project fails to build until the report adapters provide these members with sensible read-only behaviour.

ProductSalesReportViewModelDataAdapter implements IReportViewModelDataAdapter<ProductSalesReportViewModel>. Its class declaration has no members for a load without a cancellation token, a record load or a save, and the interface probably requires all three now. The adapter already has a LoadDataFromModel overload that takes a CancellationToken, so the missing members are thin forwards. The parameterless-token load passes CancellationToken.None. LoadRecordData reuses that same load. SaveDataToModel stays empty because a sales report edits nothing, and a comment says so.

I could make the interface members default or abstract-base them, but the sibling adapters (History, Purchases and others) are getting the same explicit forwarding members, so I'm staying consistent. I still need to check that the token overload's exact signature matches. A test should check two things: the token-less load behaves the same as a call with None, and saving leaves the view model unchanged.